The scene builders for the main menu and the select scene are wordy, and they repeat themselves across files. Each menu file has its own way to make a text object: here it is MenuText, and other files have UpgradeText and HighscoreText. Every component is created and then fetched again by hand. They also build labels, buttons and placeholder text that no script reads. I want these builders tidied so they make only the objects and fields the scripts use, and share one way of making text and scene-change buttons with the other builders. The resulting scenes should wire up the same way as before.

Right now the main menu builder calls Make with a type list and then GetComponent for almost every object: the slots page, each slot, the tutorials holder and the welcome-back object. Text comes from a local helper, MenuText, which adds a SpriteText and sets its string. The upgrade and highscore builders each have their own helper that does the same job. Start buttons are put together by hand in two places. Each gets a UIButton plus a StartSceneBehaviour, then has _scene set and a List of LevelChangeParameters created. The shared file carries Volume as a public method.

The cost is noise, not a bug. Every builder repeats the same three-step pattern, and small per-file helpers drift apart. The builders also create things no behaviour points at. That includes the "New Game" and "Hardcore" labels under each slot, the "Choose a slot to play" text and the title's text. The UIButton on the achievements, leaderboards and start buttons is not assigned to any field here. Those objects exist only to look like the real scene. They make the builders harder to read and slower to keep in step with the scripts.

I'll lean on shared helpers in the common Scenes file. A generic Make<T> creates the object with any extra components, adds T last and returns it. Text makes a SpriteText with an optional string. StartScene makes a StartSceneBehaviour with its scene set and an empty parameter list. I could instead keep MenuText and just shorten the call sites, but that leaves three near-identical text helpers. A single generic maker also fixes the ordering question in one place: for the welcome text, the SpriteText goes on before the AlertTextBehaviour, which is the same order MenuText followed. The slot start buttons then only append their playerSlot parameter to the list StartScene created. That ends up with the same single entry as before.

There are edge cases to check. Dropping UIButton from the start, back, achievements and leaderboards objects is fine only if StartSceneBehaviour does not require or look up a UIButton. That still needs a look, for example for a RequireComponent attribute or a GetComponent in Awake. The slot stat texts and the welcome text used to be given string.Empty explicitly. Now the slot texts get Text's default and the welcome text is not set at all. I expect SpriteText's own default to be equivalent, but that is probably worth confirming. "Disable Ads" keeps its string because TranslateDisableads holds that SpriteText as _text. The tutorial entry becomes a plain object, which is all TutorialsMainMenuBehaviour's array needs, as far as these builders go.

Other builders move onto the same helpers so MenuText can go. Volume becomes a private static in the shared file, so any caller outside the Scenes class would need checking. The one here stays inside the class. With the helpers in place, this file no longer needs System.Collections.Generic.

A test should build the main menu and check several things. There should be three slots with _slotId 0, 1 and 2, each with its new-game, continue and hardcore groups and the four stat texts. Each slot's start button should target "UpgradeScene" with exactly one playerSlot parameter equal to its index. The tutorials holder should have one entry. The welcome object's _alertTextWelcomeback should sit on an object that also has a SpriteText. The disableAds TranslateDisableads should point at a SpriteText reading "Disable Ads". For the select scene, the back button should target "UpgradeScene" with an empty parameter list.